This firmware update control subscribes to the shared FirmwareUpdateLog singleton's LogItemAdded event and never unsubscribes. Each disposed control therefore stays referenced by the log and keeps receiving log entries for its whole lifetime. Disposing the control should stop it from listening to the log, the same way it already detaches from its task objects.

Right now the constructor subscribes an anonymous lambda to FirmwareUpdateLog.Instance.LogItemAdded. Because the lambda is anonymous, Dispose has no way to remove it, and its summary comment says outright that this handler is not removed. The log is a process-wide singleton, so it holds a reference to every control instance ever created. That keeps them from being collected, and the handler keeps running against disposed controls. The IsHandleCreated / IsDisposed check and the empty catch only hide this.

I'll move the lambda body into a named private method, FirmwareUpdateLog_LogItemAdded, without changing its logic, and subscribe with that. Dispose can then unsubscribe it before it nulls the task properties, using the same try/catch pattern as the rest of that method. The doc comment needs updating to match. The existing guard still matters, because an entry can be raised on another thread while Dispose runs. A test should create and dispose the control, raise a log entry, and check that the handler no longer runs and that the control can be garbage-collected.